Deleting a measurable system constant value reference from its owning object fails today with an "object to be deleted is not a child" exception, even though the reference belongs to that object. The delete-child logic should handle these references like the other owned lists, so they can be removed cleanly.

The delete-child method walks each owned collection in turn. For every list it checks whether the object is contained, or whether the argument is null. It calls DeleteChild on the list and returns early when a concrete object was found. RptSupportData comes last and is cleared by setting it to null. MeasurableSystemConstantValuesRefs is never checked, and the comment before the throw even says so. A non-null ISwSystemconstantValueSetObjectRef therefore falls through to ArgumentOutOfRangeException. A null argument, which appears to mean "clear everything", also skips that list.

I'll add a block in the same form right after McVariableInstances. It uses the same Contains check with an `as` cast and the same null-passes-through rule, so that list takes part in both the single-object path and the null path. RptSupportData stays last, because its branch returns unconditionally. The stale note about the list being unchecked must come out of the comment. A test should delete a contained ref and see it gone with no exception. It should also check that a null argument reaches this list, and that an unrelated object still throws.